The setting-option and formatting helpers quietly turn null into an empty string: a missing options list, a null default, a null value to quote, or an absent JSON token all become "". That hides caller mistakes and makes "never set" indistinguishable from "set to empty". Null input should surface and fail at the point of misuse instead of being silently papered over.

Right now every helper coalesces. The option-creating method stores `pDefaultValue ?? ""`. `GetOptionValue` tolerates a null list via `pList?.` and returns `pDefault ?? ""`. `Trnk` quotes `(pDeger ?? "")`. `GetStringValue` returns "" for a null reference or a `JTokenType.Null` token. The model constructor that copies main options also skips a null `pMainOptions` and stores `lSo.Value ?? ""`. Each of these hides a caller bug. I could keep the guards and log, but that still masks the bug, so I am dropping the coalescing and the null checks outright.

After this, a null list passed to `GetOptionValue` throws from `FirstOrDefault`. A null `pDefault` is returned as null. A null string passed to `Trnk` throws. A null `pToken` throws. A JSON null token still stringifies to "" through `ToString()`, so its doc comment changes to say only that. An empty option value still falls back to `pDefault`, and option values may now be null, which the constructor copies as-is. The doc comments lose the "Never null" promise. Callers that relied on the coalescing probably need a look. Tests should pin that a missing or empty option returns the given default, that a null list and a null `Trnk` argument throw, that a null default comes back as null, and that a JSON null token gives "".